The class-enrolment page still carries a stray "2" in its class name, and its existence check is named the opposite of what it returns. It gives true when a student is not yet in the class, so readers need a doc comment to avoid misreading it. Names should say what they mean, here and in similar pages.

In frmLopHocvien2, the insert loop adds a student only when checkHVExistInClass(hv) is true and the student is not already in this submission's list. The method queries F_LOP_HOCVIENs for rows matching both MAHV and MALH, and it returns true when no such pair is stored. Its doc comment has to warn that the name reads backwards. I'd rather rename it checkHVNotExistInClass and drop the comment than flip the return value. Flipping would mean negating every caller, which risks breaking the logic, and a rename leaves behaviour unchanged. The class name is part of a partial class, so the designer partial has to become frmLopHocvien too. The page markup's Inherits attribute probably needs to match, and I still need to check that.

The subject-enrolment page has the same inverted name, checkMHExistInClass, and gets the same rename. I'm also tidying misleading local names elsewhere: dll to ddl, parenItem to parentItem, and search-box variables renamed after the controls they hold. Behaviour should stay identical. A useful test is that picking 3 new students, one of whom is already enrolled, inserts 2, and that the page still resolves its code-behind class.